DashboardPage does not build: it is split across several partial class files, and more than one of them declares the same parameterless constructor and the same XamlCompilation attribute. The page needs to compile and construct cleanly so the module can register it for navigation with DashboardViewModel.

Right now two of the DashboardPage partials each carry [XamlCompilation(XamlCompilationOptions.Compile)] and each define a DashboardPage() constructor that calls InitializeComponent. The compiler sees one class, so these are duplicates. The attribute also does nothing useful here. One partial builds the UI in code through a private InitializeComponent that sets StyleId to "dashboardPage", not through compiled XAML. So I will drop the attribute and the duplicate constructors from both partials rather than pick one copy to keep. I will also drop the now-unused Abstractions.Models using. I still need to confirm that exactly one constructor calling InitializeComponent survives somewhere in the class, because Prism resolves the page through RegisterForNavigation<DashboardPage, DashboardViewModel>.

The code-built UI needs a factory for its list template. I am adding a small LoadDataTemplate method that returns CreateGroupCell(), so the other partial can probably hand it to a DataTemplate in place of building the cell inline. It lives next to CreateGroupCell, GetResource and the shimmer colour, so the template logic stays in one place. A test should check that DashboardPage can be constructed without error, that its StyleId is "dashboardPage", and that the template produces a ViewCell.